Callers of the index-clamping and tick/countdown helpers in the Plugin_Common utility class currently have to write calls in the form Plugin_Common.Array_Clamp(i, len) or Plugin_Common.Is_End_Time(ticks). These chains are awkward to read. I want these helpers callable directly on the int or long value, for example as a chain from a countdown to its deadline. Existing static-style calls must keep working unchanged.

Plugin_Common is already a public static class, so its helpers can become extension methods just by putting `this` on their first parameter. The helpers in question are Array_Clamp on int, and Is_End_Time, Ticks_To_LossSecond and LossSecond_To_Ticks on long. I could add separate wrapper extension methods instead, but that would duplicate every helper for no gain. The `this` modifier leaves the method bodies and the existing static-style calls untouched. Behaviour stays the same. Array_Clamp still checks the lower bound first and returns a_nArrayLength - 1 for empty lengths. Is_End_Time still compares against DateTime.Now, and LossSecond_To_Ticks still scales by L_DATE_TIME_TICKS.

One thing I need to check is the rest of the project for other static classes that might expose same-named extensions on int or long. Those could make calls ambiguous. It would also be nice to convert call sites to the fluent form, but that is optional. A test should check that the extension form and the static form return the same result. It should also check that ticks from LossSecond_To_Ticks(n) give back roughly n through Ticks_To_LossSecond, allowing for the clock moving between the two calls.